The OpenOffice connector's WorkSheet does not count sheets the way the WorkSheets indexer does. Index comes back zero-based, so looking a sheet up again by its own Index gives the wrong sheet. Next on the last sheet returns a wrapper around nothing instead of null, so you cannot tell the end of the list. Several range calls also fall short. A column fetched by letter cannot be inserted or copied. Inserting a multi-row range such as "2:4" adds a single row. I want these to behave as Excel does so the same calling code works against both back ends, with tests covering each case.

Today the Index getter reads the Sheet field of the sheet's range address, a zero-based short, and widens it to int without adjusting it. The WorkSheets indexer counts from 1, so sheets[sheet.Index] lands one sheet early. Next compensates by asking for getByIndex at Index + 1 while that is below getCount. Past the last sheet it still builds a WorkSheet around a null object. Callers cannot test for the end of the list, and any call on that wrapper fails later instead of at the point of the mistake.

I'll make Index one-based by adding 1 to the address field. That lets Next use Index directly as the zero-based position of the following sheet. When Index is not below getCount, Next returns null. When there is a next sheet, Next passes the parent along so the new wrapper can still reach its workbook. I prefer this to keeping Index zero-based and shifting the indexer, because the indexer already matches Excel and callers compare the two. Anything that passes Index straight to UNO still needs a look now that the value is off by one from the raw position. The GoToCell selection in the Writer export also needs the "$Name." prefix on the address, so it selects on this sheet and not on whichever sheet is active.

The row and column fixes have the same kind of cause. A column looked up by name through getByName is built without its one-based index or the columns collection, so Insert and Copy have nothing to work with. I'll read StartColumn from its range address and add 1, the same way the number indexer produces it. The Rows Insert currently passes a count of 1 to insertByIndex. It should pass _Index2 - Index + 1 so that "2:4" inserts three rows.

For the test on sheets, the order is Sheet1, new5, new4, Sheet2, Sheet3, new3. new4 must report Index 3, and sheets[sheets[3].Index] must give new4 back. Next.Next from new4 must reach Sheet3, and new3.Next must be null. sheets[5].Next.Delete() then removes new3 through a sheet reached by Next, and the following Add must still be named new6. The range tests cover:
- FormulaR1C1 "=ROUND(R1C1;0)+ROUND(R2C1;0)" on B3 is stored as "=ROUND(A1;0)+ROUND(A2;0)".
- RoundValue through Cells[2,2] of B3:C4 lands in C4, which checks that cell offsets inside a sub-range are relative.
- HorizontalAlignment set from the Right constant maps to horiJustify 3.
- Number format "0.000" shows 2.5 as "2.500", and two cells given the same format string share one NumberFormat key.
Whether these already pass or need code changes I still have to check.

For columns, inserting at C must push "wide text" to D, and copying D to J must duplicate it. For rows, inserting "2:4" must move the 4.0 from row 3 to row 6, and deleting "2:4" again restores the layout for the grouping steps that follow. The parallel test file for the other connector gets the same assertions adjusted to its own data. The Writer export test should fill a first sheet and export the second, to catch the selection landing on the wrong sheet.